The service no longer builds against the reworked shared UWB interface and control libraries. The run-mode flags, the client notification events, the client message codes and the radio notification events now have different names there, and the app launcher's close call has a different shape. I want the service updated to the new shared contract so it compiles again and behaves exactly as before. The attach-all run mode must still hook radio events, a busy channel must still reach clients with its channel number, and client messages and radio events must still be dispatched. Clients depend on all of this.

The service code still uses the old spellings throughout. Start and stop test `UwbDevice.AdvancedSettings.UwbServiceRunMode` against `UWBSERVICE_RUN_MODE.RUN_MODE_ATTACHALL`. The device-event handler compares the client message header against `CLIENT_MSG_REQUEST_INITIATE_SECURE_CONNECTION` and its two siblings. The error handlers notify clients with `UWB_NOTIFY_CHANNEL_BUSY`. The radio-event forwarders pass `UWB_NOTIFY_RM_INIT_DONE`, `UWB_NOTIFY_DEV_ADD` and the others to `NotifyRadioEventsHandler`. The shutdown path also discards the result of `AppLauncher.CloseApp()`.

The shared types now live in the interface assembly and in the `UwbDevice` partial under new names. The client notification enum is a ulong bit set whose busy-channel member is `UWB_CLIENT_NOTIFY_CHANNEL_IS_BUSY`. Radio events and client messages use PascalCase names such as `RmInitDone`, `DeviceAdded` and `ReportDeviceDisconnected`. The run-mode flag is now `UwbServiceRunModes.RunServiceAttachAll`. `CloseApp` apparently returns nothing now, and assigning a void call to a discard does not compile. The fix there is to call it as a plain statement.

I could add obsolete aliases with the old names to the shared enums and leave this file alone. That would keep two names for every value in a public contract that remote clients compile against, and the duplicates would never be retired. It is better to move the callers to the new names. I will keep the shared spelling exactly as declared, including `EncriptionFailed`, even though it looks misspelled. Correcting it here would break the build.

The rename has to be meaning-preserving, so I need to check that each new member is the counterpart of the old one. For the run mode, `HasFlag` only works if `RunServiceAttachAll` is still a flag bit in a flags-style enum. The `-=` in the stop path and the `+=` in the start path must keep testing the same condition, or `NotifyClientsRadio` would stay attached or be removed twice. For the channel-busy event, the member must be the bit that clients actually subscribe to through `UWB_SubscribeEvents`. Otherwise notifications silently stop reaching them. The channel-number parsing after "UWB channel is busy" stays untouched, and so do its default of -1 and the `+ 2` offset.

Other parts of the service probably reference the same old names, for example the client manager and the app launcher itself. Those still need a look so the whole solution builds. Any other place that used `CloseApp`'s old return value also has to change.

A test should cover the busy-channel path end to end. A client registered with the channel-busy mask should receive that event with the parsed channel number. A client subscribed to an unrelated bit should not receive it. The existing registry tests already wait on `ThreadFunctionDone` for one notification pass, and that pattern fits here. A second test should check that, with the attach-all run mode set, a forwarded radio event such as a device add reaches `NotifyClientsRadio`, and that after shutdown the handler is detached.